The test project can't build or load properly. Two test files, the settings tests and the view-model tests, each declare their own HeadlessApp class and their own AvaloniaTestApplication assembly attribute. I want a single headless Avalonia setup that every UI test shares, so the suite runs reliably.

Right now SettingsTests carries an assembly-level AvaloniaTestApplication attribute and a static HeadlessApp class in BoucleEnScene.Tests. That class builds BoucleEnScene.App.App on the headless platform. ViewModelTests declares the same attribute and a class with the same name in the same namespace. Two types with one full name in one assembly won't compile, and the assembly attribute is meant to appear once. Renaming one of the copies would clear the name clash but still leave two headless bootstraps competing. So I'm moving the single definition into its own small file, which makes it shared infrastructure instead of something owned by either test class.

In SettingsTests I remove the attribute and the class and keep everything else. The new file needs its own using lines for Avalonia and Avalonia.Headless, because SettingsTests reached AppBuilder by its full name. I'll also give the other test file a quick look for any using it still needs.

The tests to watch are the existing Avalonia ones. They should still start on the program's App under headless.